The Process Manager has some behaviours that are unreliable and untested. When a process is copied and pasted onto a feature, the pasted copy should appear under a free name such as "Rough and finish contour(1)" and carry its own steps. "Apply to all" should put the chosen process on every feature of the same kind, and applying should create operations on those features. Closing the window or refreshing the feature list must not break feature objects that are still in use. The floating-window mode and refusal to save steps without a licence also need coverage.

Today the paste path in ProcessTree builds a new process item, PI, from the template process. It gives each ProcessStepItem the new ProcessId and re-sets its technology, then adds it to PI.ProcessStepItems, but it never changes the step's Parent. The pasted steps therefore still point back at the process they were copied from. Anything that walks up from a step, such as rendering under the right process or knowing which process a step belongs to, probably resolves to the original. The fix is to set psi.Parent to PI before adding the step. That matches how PI.Parent is set to fi.ProcessItems just afterwards.

The other problem is disposal. FeaturesItems disposes every FeatureItem before it clears its list and rebuilds it. frmPMWindow.CleanUpObjects does the same when the window closes. Those FeatureItem objects are probably still referenced elsewhere, for example by process items or by the apply step that turns assigned processes into operations. Disposing them underneath those holders likely leaves broken objects behind once the list refreshes. I would rather stop disposing them in both places and let the list only clear and unhook. This is simpler than tracking which items are still referenced, and the items hold nothing that clearly needs an explicit release at that point. I still need to check that FeatureItem.Dispose does not release something that now leaks. The summary comment on CleanUpObjects should also stop claiming the list "lets its features go".

With those fixes in place, I want tests on the user-visible behaviour, not on internals. The first test sets ShowInTab to 0 under SettingsKey and checks several things: no host tab is created, the window is TopMost, its title is "Process Manager", and the grid still lists the three features.

The second test activates "Outside contour", selects "Contour in one pass" and clicks Proc_ToolStrip_ApplyToAll. The process should land on both chain features, the outside contour and the pocket, and not on the holes. The check is on the Process of each item in Window.Features, which should read "Contour in one pass", empty, "Contour in one pass". Applying should then add exactly two operations whose features have keys 13 and 15. Counting only operations added after a captured count keeps the test independent of whatever the document already holds.

The third test covers copy and paste. It copies "Rough and finish contour" and pastes it onto the same feature. The tree should then show "Rough and finish contour(1)" followed by its two espTechMillContour1 steps, indented beneath it. This pins both the free-name rule and that the steps really sit under the pasted process.

The last test is the awkward one. It gives the current user full rights on the knowledge base through the security dataset, turns security on, marks a drill step Dirty and clicks Proc_ToolStrip_SaveCYBERIOChanges with dialogs answered OK. The test expects at least one dialog to be shown and the step to stay Dirty, so having database rights alone does not get the step saved. It must switch security off in a Finally block so later tests are not affected. The user rows it rewrites are probably fine to leave, because each test run builds its own knowledge base. That still needs a look.